The authentication code that checks Windows credentials still compares against the old names of the password verification results. The enumeration those results come from now uses different member names, so this file no longer compiles and the login check cannot be built. It should compare against the current names while keeping exactly the same outcome: a good password still gives status 1, a password that must be changed still gives 2, and a locked or disabled account still gives 3, for both domain and local users.

Right now the method checks whether the supplied domain differs from the machine name, compared case-insensitively. If it does, it calls VerifyDomainUserPassword; otherwise it calls VerifyLocalWinUserPassword. It then maps the returned enmPasswordVerificationCode to iStatusCode. That mapping tests Correct, PasswordExpired, AccountLocked and AccountDisabled. Those members are probably gone from the enumeration now, since its values are now called Success, UserMustChangePassword, LockedOut and UserAccountDisabled. The file therefore fails to compile and holds up the rest of the authentication assembly.

I could put the old names back into the enumeration as aliases, but that leaves two names for the same result and hides which one is meant. Related code is also moving to shared names, such as UserProfileStatus and RegistryRootKeys. So I update the comparisons here to the current members and leave the enumeration alone. The match is one to one: Correct becomes Success, PasswordExpired becomes UserMustChangePassword, AccountLocked becomes LockedOut, and AccountDisabled becomes UserAccountDisabled. I change no status number and no control flow. The logger call on success stays where it is.

The two branches duplicate the same chain of checks, so I have to edit the domain path and the local path alike. Missing one would still fail to build, or, worse, one path would compare against a similarly named value. Other places that test these verification codes probably need the same update, and I still need to search the project for the old member names. A test should drive each verification result through both the domain and the local path. It should confirm 1 for Success, 2 for UserMustChangePassword, 3 for LockedOut and for UserAccountDisabled, and that any other result falls through to whatever the remaining branches already assign.